Starting the game from the dev console leaves the DevConsole alive, and nothing checks that it is removed before the app launcher takes over. The launch tests also never declare every scene the flow loads, including the "Empty" scene. They should pin both down, so that a leftover console or an unexpected scene load fails a test instead of passing unnoticed.

Today the launch fixture registers "BumblebeeMenuScene" with a podium factory but nothing for "Empty". The dev-launcher test loads "DevLauncher", runs two frames and then expects "AppLauncher" to be active. After OnStartClick and one step it checks only the config values and the active scene name. It never checks whether the console object survives. The test host probably now refuses, or at least reports, loads of scenes that were never registered. The launch flow probably goes through "Empty" at some point, so I register it with a null factory: the scene is allowed but gets no content. Several other fixtures need the same kind of registration for scenes they pass through, such as the menu scene, the scan scene and "Other".

Going from "DevLauncher" to "AppLauncher" now seems to take one more frame, probably because of the extra scene transition, so I run three frames rather than two. I keep the scene-name assertion as it is, so the longer path still has to end in "AppLauncher". After Start, the test should assert that the console compares equal to null, meaning Unity has destroyed it. It should also still check the config tuple and that "AppLauncher" is the active scene.